Two gaps in the dataflow designer. First, when a Database sink has no fields coming in, its Create table button still goes ahead with a table that has no columns. It should instead tell the user "A table needs at least one field.", create nothing and leave the table selection empty. Second, the stage after a Pick field path stage is not offered the right input fields. It should see only the picked field with its type, and nothing while no path is set. Without this, downstream stages cannot be set up from the designer.

Today the Create table button on DatabaseSettingsControl asks for a table name, builds the table from whatever its InputFields delegate returns, and then selects the new table. The existing test covers only the case with two incoming fields, code and label. Nothing covers the case where the delegate returns an empty list. With no fields, the control probably sends a CREATE TABLE with no columns. Depending on the database, that leaves either a column-less table or a raw SQL error. Neither is a message a user can act on. The right place to stop is in the control, after the name dialog, with a plain message and no database call.

Before that message I would check the incoming field list, not the field grid. The grid holds the database's columns, not what the flow delivers. It is also worth checking that the dialog's name is still asked for first. My test drives the button the same way the existing one does, by answering the name dialog with a timer, so the order has to match.

The second gap is in the Pick field path stage. A stage downstream asks for its inputs with GetInputFields on its input port. For that to work, the pick stage has to report its output as just the field at its configured path, typed from what comes in. When its settings are null, meaning no path yet, it should report no fields. It should not fall back to passing every incoming field through. I expect the pick stage's output-field logic to need the change, and I still need to check how it resolves a path against the upstream fields. A path that matches no incoming field should probably also give an empty list rather than throw. I won't test that case now, but the code should handle it.

For the tests, I want to exercise the designer's own field propagation rather than a run. So I split the existing Run helper. A new Design helper builds the DataflowEditingContext through the DataflowEditor exactly as the canvas does, with each stage linked to the next, and Run becomes Design followed by Run. That keeps File › Run tests unchanged while letting a test inspect editing.Dataflow.Structure. In the same way, I move the timer-and-dialog part of the create-table test into a CreateTable helper, so both the positive and the refusal tests press the button identically.

The refusal test sets only the connection and leaves InputFields unset. That relies on the control treating a missing delegate as no fields, and the control has to handle that. The test wraps the click in FlowCommandTests.Answering to capture shown messages. It asserts exactly one message with the exact text, that pg_tables has no row for CreatedTable, and that SelectedItem is null or empty. The existing cleanup of CreatedTable should still work when the table was never created, which I need to confirm.

The propagation test builds ReadSampleRows on customers.csv, then PickFieldPath with path city, then DatabaseSink. It expects the sink's first input port to offer exactly "city:string". It then sets the pick stage's IStageSettingsModel.Settings to null and expects an empty list. That needs the Stages.Models using in the test file. It also pins down that fields are recomputed each time they are asked for, not cached from the first call.